Two problems come up when new settings arrive from the server. First, if the DSS window is open when the "new settings are available" flow runs, closing it can fail, because that code may not be running on the UI thread. Second, the settings-refresh path applies a downloaded INI differently from the activation path. It skips the programmable-key label merge and never copies the emergency call list to the active account, so updated emergency numbers are not picked up until the client is activated again. Both paths should apply settings the same way.

In the activation flow, the code shows the update prompt and then checks `GlobalVariables.dssVisibility`. If the DSS window is showing, it finds it through `Application.Current.Windows.OfType<DSS>()` and closes it. Only after that does it enter `Application.Current.Dispatcher.Invoke`, and the comment there says applying has to happen on the UI thread. This code sits in an async path after awaits, so it is probably not on the dispatcher thread. Enumerating `Application.Current.Windows` or calling `Close` off that thread can throw a cross-thread exception. I want to move the DSS check to the top of the existing `Dispatcher.Invoke` delegate, so it runs on the UI thread just before the yes/no handling. I don't want to add a second, separate Invoke, because the DSS close and the settings apply belong in the same UI-thread block, and it already exists.

The second path runs after deactivate/activate is sent to the wrapper. Its comment says it follows the activation rules "without the emergency list steps". After `removeSpace()` it goes straight to the DSS addon check. That means `mergePkeyIndexLabel()` never runs there, and `App.ActiveAccount.EmergencyCallList` keeps its old value. I plan to call `mergePkeyIndexLabel()` after `removeSpace()`. I'll copy `GlobalVariables.emergencyCallList` into the account only when its `Length > 0`, so an INI with no emergency list doesn't wipe out a stored one. I'll also change the comment so it no longer claims the steps are left out. It's worth checking whether `mergePkeyIndexLabel` expects to run on the UI thread in this position, as it does in the activation path.

Tests should cover three things. With DSS open, applying an update closes the window and raises no threading exception. A refresh with a non-empty emergency list in the INI updates the account. A refresh with an empty list leaves the previous list in place.